Skill table rows load with wrong numeric values on machines whose regional settings use a comma as the decimal separator. A value like "1.5" in the normal rate, CD effect, CD range, awakening branch, lock time or skill cost columns is misread or silently becomes zero, so skills behave differently depending on the player's locale. The table data is authored with a dot as the decimal point and should parse the same way everywhere. Please make these decimal fields load consistently regardless of the system culture, without changing how integer or text columns are handled.

Right now `init` reads every decimal column with the plain `float.TryParse(string, out float)` overload. That overload uses the current thread culture. On a German or French system, "1.5" either fails to parse and leaves the field at 0, or gets read under that culture's separator rules and comes out wrong. The table text uses a dot, so the results depend on the machine. The affected fields are `_NormalRate`, `_EffectOfCD`, both `_CDRange` entries, `_AwakefulBranch`, `_LockTime` and `_SkillCost`.

The fix is to pass `CultureInfo.InvariantCulture` at each of these float calls, with `NumberStyles.Float | NumberStyles.AllowThousands`. That pair matches the default style the culture-less overload uses, so only the culture changes. I could set the thread culture globally at startup instead, but that reaches into UI formatting and everything else. Passing the culture at each call keeps the change local and states the data format right where it is read.

The CD range needs care. It is split on ',' and each piece is parsed separately, so a comma there is a list separator, not a thousands separator. Splitting happens before parsing, so each piece parses cleanly. With the invariant culture, "1.5" parses as 1.5 and a missing second bound still becomes 0f, as the comment says. The `int.TryParse` calls don't depend on decimal separators, so I'm leaving them alone. `ToInts` and the JSON parsing of `_Type` are untouched here. Whether `ToInts` or other table classes have the same culture problem still needs a look, but nothing else in this file has to change. The `System.Globalization` using directive is needed.

A test should run this `init` with the current culture set to something like de-DE. It should check that "1.5" in each decimal column gives 1.5f, and that a CD range of "1.5,2.25" gives both bounds. It should also confirm that "1.5" alone gives {1.5, 0}, and that an empty or garbage value still gives 0 without throwing.